The case count (large_qty) breaks when a line's purchase spec is stored as 0 rather than left empty. A null spec already counts as 1, but a spec of 0 is used as the divisor as-is. A spec of 0 should be treated the same as a missing spec, so the case count still comes out as units divided by 1.

In three places the code sets d.large_qty to d.real_qty.GetValueOrDefault(0) divided by d.spec.GetValueOrDefault(1). That covers a null spec but not a spec that holds 0. If those are integer or decimal types, that division throws. If they are floating point, it yields infinity or NaN. The comment says a missing spec counts as 1, and a zero spec on a product record probably means the same thing in practice. So the divisor should be 1 whenever the spec is null or 0.

I read the spec with GetValueOrDefault(0), compare it to 0, and use spec.Value only when it is non-zero. Every zero or null case then collapses to 1. The same expression appears in all three branches, so all three change together. Negative specs keep their current behavior. Tests should cover a null spec, a zero spec (24 units giving 24), a spec of 12 (24 units giving 2), and a null real_qty giving 0.